The test suite covers the same behaviour in several places. The first-play cinema's music and scream checks, boot loading, saving and restoring progress, and stage quitting are each asserted in more than one test. Tests should be consolidated so that each behaviour is pinned once, in the test that owns it.

In ExtrasTests, the test that starts by running the whole first-play flow is really about stage audio. It presses Button-Play, checks that the PlayerPreferenceObject music and its AudioListener go silent, checks that Cinema_Root_Object played "Scream", and only then reaches the missions by going through Continue, Story and Tab-Mission. The survival cinema test already follows that same cinema from start to end. So I am folding the StageUnlockLevel, listener and scream assertions into that survival test. That lets me cut this test down to ToMissions and StartMission, followed by the shot and footstep checks.

The shot-sound assertions on Handgun_P226(Clone) stay the same, so the test still pins the muzzle clip after a tap. Its name changes to match what it now covers.

Along the same lines, I am moving the black-fade assertion into the menu stage-start test and the enemy-count and Main Camera checks into the stage quit test, then removing the duplicates they replace.